IP masking in request logging leaks too much for short values. With a 6- or 7-character IP, keeping the first and last three characters leaves at most one character hidden. Short values should be fully starred, and only longer ones shown in partial form.

Today, both partial IP modes in IncomingRequestAnalyzerMiddleware fall back to "******" only when ip.Length < 6. Prefix3And5PlainText and Prefix3Plus3PlusPrefix3Hashed each keep ip.Substring(0, 3) and the last three characters. At exactly 6 characters the whole IP appears in the log. In the hashed mode, ip[3..^3] is empty there, so the hash segment comes from an empty string and carries nothing. At 7 characters only one character is hidden, or hashed on its own. I am raising the threshold to 8 so that at least two characters sit between the kept ends. I prefer this to shrinking the kept prefix and suffix because it leaves the output format unchanged for normal-length addresses.

LogDBWriter's Custom30 and Custom20 cases use the same 3+3 pattern with the same `< 6` guard. They should move to `< 8` together with this change, and the comment there about an empty middle range needs rewording. Tests should check that lengths 6 and 7 yield "******" and that length 8 yields the masked or hashed form in every one of these modes.